Several UI layout bugs need fixing. Changing an element's Anchor after it has been placed does not move it. A child whose Layer is Inherit picks up its parent's literal Inherit value instead of the real layer. A child added to a parent does not learn the parent's size until the parent is next resized, so fill-style children start with the wrong size.

Right now Anchor is a plain auto-property, so setting it stores the value and nothing more. The canvas position is only recalculated elsewhere, for example in AddChild, which explains why a later anchor change never moves the element. I will give Anchor a backing field and call CalculateCanvasPosition from the setter, in the same way AddChild already recalculates. InheritedLayer returns Parent.Layer. When the parent is itself Inherit, the child gets UILayer.Inherit instead of a concrete layer. Calling Parent.InheritedLayer makes it walk up the chain to the first real layer, or to A at the root.

In AddChild, the child is positioned but OnParentCanvasSizeChanged is never invoked. A child that sizes itself from its parent, such as a fill, stays wrong until the parent's size changes. I will invoke it with _canvasSize right after positioning, before HierarchyChanged. Tests should check three things: that a fill child matches its parent's size as soon as it is added, that a Top_Left anchor set after placement moves the element, and that a nested Inherit child reports A.